The stage editor has three problems. If a map load returns no response, the board is never built and the previous stage data stays. Clearing or mistyping the move-count field throws instead of being ignored. Hiding or locking a cell that held a zombie or a colour jail leaves that zombie or jail in the stage data, so saved maps contain objects on cells that can't hold them.

In the load callback, the reset to a fresh `Stage` when nothing loaded and the call to `GenerateBoard(false)` both sit inside the `response != null` branch. A null response (probably a timeout or failed request) skips both, leaving a stale or missing board. I'll declare `isStageLoaded` before that branch and run the fallback and board generation after it, so every outcome ends with a board. `OnMoveCountChanged` calls `int.Parse`, which throws on an empty string, and the field is empty every time the user clears it to type a new value. `int.TryParse` with an early return keeps the last good move count rather than writing zero.

When a cell is edited, its type goes into `currentStageData.cells[cell.Index]`, but the `zombie` and `jail` lists are never pruned. I'll check the cell's own `HasZombie` and `HasColorJail` after the per-tool handling and remove list entries matching `cell.Index` when they're false. This covers every tool that clears those flags, not just hidden and locked, without special-casing each tool. The editor scene test should set up zombies at 8 and 9 and a jail at 15, then tap hidden on Cell 8 and locked on Cell 15. It should assert that only zombie "9:2" remains and the jail list is empty, so untouched entries survive.